The assistant has a query for explaining one Revit element, but it does not yet return anything useful. It stores the requested element_id and the analysis context, and the answer stays an empty object. Users who ask "why does this element cost or emit this much?" get no facts back. The query should find the named element, or the current selection when no id is given. It should return the element's Revit identity and key dimensions, plus the inputs and results the analysis used for it: carbon, cost, structural checks and energy. When the element cannot be found, the error should be clear.

Right now the query handler's constructor reads element_id from the input into _targetUniqueId, keeps the analysis context in _context, and sets _resultJson to "{}". GetResultJson returns that field. Nothing in this class fills it with an answer yet, so every call the assistant makes comes back empty. The caller probably waits on the _done semaphore until the work finishes. I need an Execute(UIApplication) that runs on Revit's thread through the external event, builds the answer, and always releases _done, even when it throws. Otherwise the waiting side hangs.

To resolve the element, I use the UniqueId when one is given. When it isn't, I take the first non-null element from the current selection, so a user can just click something and ask. If neither gives an element, I return success=false. The message says which case happened: no id and nothing selected, or an id that is not in the model. The assistant can pass that straight on to the user.

The answer has two sources, and I keep them apart on purpose. The Revit side comes straight from the document: name, category (with "Unknown" when Category is null), family and type from the ElementType, the level name, and a few common parameters looked up by name. Those are Volume, Area, Length, Width, Height and Thickness. Each one prefers AsValueString and falls back to AsDouble formatted "G6". The calculation side does not get recomputed here. I take it from the DTO in _context.Elements whose ElementId equals the element's UniqueId. That way the explanation quotes the same factor, density, record name and cost basis that the analysis actually used. A recomputation could drift from the numbers the user sees elsewhere.

Several edge cases shape the output. An element with no analysis entry still returns its Revit facts with has_analysis=false, and the carbon, cost, structural and energy blocks are null. Within carbon, total_kgco2e is null when the DTO has no Sustainability result, and carbon_unit defaults to CarbonUnits.PerM3 when it is missing. Cost exists only when the Sustainability result exists. The per-m³ cost rate is null when VolumeM3 is not greater than zero, so I never divide by zero. Structural appears only when the structural result exists. Energy appears only when a U-value is present, which stops walls without thermal data from showing a block of nulls. For rounding I use 3 decimals for volume, 1 for carbon and 2 for the cost block's euro amounts. Any exception becomes a success=false JSON carrying the message, not a crash inside the external event.

For this file I add `using System` for Math and Exception. I still need to check elsewhere that the handler is registered with the assistant's tool dispatcher. The tool description should also say that element_id is optional and that the selection is the fallback. The property names I read from the DTO and the structural result (CarbonFactor, DensityUsedKgM3, CostSource, GoverningCheck and the rest) need checking against the contract types.

Tests should pin down the following:
- The two not-found messages.
- Selection fallback when no id is given.
- has_analysis=false with null sections for an unanalysed element.
- A null cost rate at zero volume.
- A null energy block when there is no U-value.
- The rounding precisions.
- _done being released on both the success path and the exception path, so the caller's wait always finishes.